Deleting a retail drug sale on the pharmacy sales screen removes the sale and its lines. However, the pharmacy's stock stays reduced by the quantities sold, and the export history entries the sale wrote are left behind. Deleting a sale should give its drugs back to the pharmacy stock and drop the matching export history, so that stock figures stay true.

When a sale is deleted, the loop over recordToDel.t_retail_material only deletes each t_retail_material row and saves. When the sale was recorded, it raised SumExport on the pharmacy's t_material_store_field row (FieldID 7) and wrote a t_material_export_field row. Nothing undoes either of these, so stock stays wrong and the history reports an export that no longer exists.

Inside the loop, before the detail is deleted, I subtract drug.Number from the FieldID 7 store row's SumExport. I then find the export history row by material, FieldID 7, ExportDate equal to the sale's DateEstablished, and ExportNumber equal to the quantity. There is no foreign key back to the sale, so matching on those fields is the best available. I delete the history row only when it is found, because older sales may not have one.

I assume the store row exists, since the sale took stock from it. Two identical lines sold at the same moment could match the same history row; FirstOrDefault handles this by removing one row per line. The test should insert a sale the way the screen writes it, delete it through the grid, and check that SumExport is back to its earlier value and that the export rows are gone.